The shared test reset leaves behind the trace text files that the windows write into the working directory, so one test can read a trace that an earlier test left. Each test should start without any of those files, so that whatever a test finds in a trace comes only from its own run. The helper's documentation should also describe accurately what it clears.

Today Helpers.Reset deletes every row from every table in INFORMATION_SCHEMA.TABLES, deletes the files under the maildir's new and cur folders, and clears Program.isReceivingEmail and Program.isSendingEmail. It does nothing to the trace files that the windows write. Those files build up in the current directory across tests, so a test that checks a trace can pass or fail depending on what ran before it. Reset's summary comment also claims that it "sets the settings back", which the body does not do.

I'll add one more loop in Reset that deletes the files in "." matching "*box*.txt". The window trace files probably all carry "box" in their names, but I still need to confirm that, and that no fixture file in the working directory matches the pattern, because it would be deleted as well. The pattern is non-recursive, so it only reaches the top level of the working directory. I'll correct both summaries so they name the trace files and stop mentioning settings. A test should pin down that a trace file written before Reset is gone after it.